When the relay API settings are reapplied while a transfer is running, the shared API client is disposed, and the running transfer loses the client it is still using. A transfer in progress should keep working across a reconfiguration, not break mid-send or mid-receive.

Right now the configuration method builds a new ArxRelayApiClient each time it runs. Before assigning it to the static RelayApi, it unconditionally calls Dispose on the previous client. Any orchestrator created earlier still holds a reference to that old client. So a settings change, or any re-run of this setup, during an active transfer pulls the client out from under it. Chunk pushes or fetches then fail partway through.

The smallest fix is to skip the dispose while FailSafe.IsTransferActive is true. The old instance stays alive for whoever holds it, and RelayApi still points to the new client for later work. The alternative is reference counting, or handing each orchestrator its own client. That is more plumbing than this needs. The cost is that the old client is probably never disposed later, which leaks one HttpClient per mid-transfer reconfigure. I accept that. I still need to check how reliably IsTransferActive tracks the transfer's lifetime. A test should reconfigure during an active transfer and assert the old client remains usable, and assert it is disposed when no transfer is running.